The AudioDistortionFilter blocks carry a leftover always-true flag that is compared in the branch that handles a valid filter. This makes that branch harder to read. I want the condition cleaned up in every such block without changing which trigger fires or what gets written.

In `In()`, each block casts `AudioDistortionFilterIn.Value` with `as` and sets `valueIsNull`. It fires Error with "AudioDistortionFilter is NULL" when the cast fails. Otherwise it goes into `else if (!valueIsNull == dataType)`. Here `dataType` is a local set to `true` and never reassigned, so the comparison is just `!valueIsNull`. The extra variable suggests a second, type-based check that does not exist. A wrong-typed value already fails the `as` cast and takes the Error path.

I'll drop the `dataType` local and test `!valueIsNull` directly. I'll do this in this block, which writes `transformOut`, and in every other block that repeats the pattern. Null and wrong-typed input should still reach Error. A valid filter should still write its output and fire the default trigger. On the Error path `transformOut` is left unwritten, as before. A test should check those cases for a null input, a component of another type, and a real filter.